Two problems in GameLogic. When any queued action throws, the exception is silently swallowed. The action list is also never emptied, so the same failing batch runs again every frame. Separately, the login page is requested only by comparing mClearCount against the territory count, rather than when no territories remain. Errors should be visible and a bad batch should not repeat.

In the update loop, the action batch runs under lock (mActionList). mActionList.Clear() sits inside the try after the loop. If an action throws, the catch has no body and no parameter, so nothing is logged. Clear is skipped, and next frame the whole list, including the already-run actions and the failing one, runs again. I move Clear into a finally so the list is emptied whether or not something throws. I also capture the exception and log it with Debug.LogError and a "[Action Update]" prefix, message and stack trace. That keeps the existing behaviour of dropping the rest of the batch. I update the comment to say so instead of retrying the remaining actions individually.

In the territory check, the current condition mClearCount >= count decides when to call QueryLoginPage. I replace it with count == 0, tying the trigger to the browse territory list actually being empty. Whether mClearCount is still needed elsewhere needs a look. A test should show that a throwing action clears the list and is not re-run next frame.